The shared constant that activities pass to Logger.Info on entry to a method is named IsEnter. That reads like a boolean property or a predicate, not a fixed log message, and it does not match the upper-case style of its neighbour ACTIVITY_KEY in BaseActivity. Every activity that logs method entry uses it, so the confusing name spreads through the codebase. I want the constant given a name that says it is the "Enter" log message, in the same style as the other constants. The logged text and runtime behaviour should stay exactly as they are.

BaseActivity declares a protected const string IsEnter with the value "Enter", next to ACTIVITY_KEY. Subclasses pass it to Logger.Info at the top of methods to trace entry. In this activity that happens in OnCreate, OnResume, OnDestroy, OnCreateOptionsMenu, OnOptionsItemSelected and Logout. The "Is" prefix suggests a bool, and the casing breaks the upper-case convention the neighbouring constant uses. I'll rename it to LOG_ENTER so it reads as a log message and matches ACTIVITY_KEY. The value stays "Enter", so the log output does not change.

I could keep the old name as an alias, but that leaves two names for one thing. Because the constant is protected and a compile-time const, every use is inside an activity subclass. A plain rename is cleaner, and the compiler flags any use I miss. The other activities need the same edit: PatientProfileActivity's OnCreate, and EcgInstructionsActivity in OnCreate, CheckStoragePermission, DownloadUserGuide, DoDownload and NotifyDownloadCompleted. Any other subclass still needs a search across the project to be sure nothing is left.

Since const values are inlined, nothing changes at runtime. The only check that matters is that the solution builds with no remaining references to IsEnter. A test, if one is wanted at all, would just confirm that entry logs still contain "Enter", for example when EcgMainActivity.OnCreate or Logout runs.